Building phase images and the phase-map plots leaks GDI+ resources. Mask bitmaps, the Graphics objects used to fill them and the area paths are never released. Repeated redraws of large maps therefore build up handles and memory until drawing can fail.

There is also a counting mismatch. When phases are combined with And, a phase whose area list is empty matches every pixel. Yet that same phase gets no phase image at all, so counts and images disagree.

Wanted: these temporary drawing resources are released once used, and under And an empty-area phase matches no pixel, consistent with its missing image.

Each mask in this file is made the same way. The code creates a 24bpp bitmap, calls Graphics.FromImage on it, fills a path in white and discards the Graphics without disposing it. This happens for the per-area images in the phase-image update, both in the normal branch and in the 300×300 three-axis branch. It happens again for the visible-area mask, and twice more in the second method, for areaImageDT and visibleDT. Later the bitmaps are unlocked but never disposed. areaImage[i], visibleImage and areaPath outlive their use and wait for the finalizer. On big phase maps each bitmap is large, the check against w * h * 3 < 100000000 shows how big they can get, and GDI handles run out long before the GC runs.

The simplest consistent fix is to wrap each Graphics in a using block around the single FillPath call. The mask bitmaps are a different case, because they stay locked across a long pixel loop. A using block over the whole loop would reshape a lot of code. So I dispose them explicitly right after their UnlockBits, where the existing code already releases aImageData by hand. The Japanese comment there warns that letting Dispose release the locked data causes an error. Disposing only after the unlock respects that ordering.

In the first method I dispose areaImage[i] inside the cleanup loop, after the unlock branch. Every entry was used in LockBits, so none is null. I then dispose visibleImage after its unlock, and areaPath with it. I still need to confirm that areaPath is built locally in both methods and not borrowed from a caller, but it looks locally constructed. phaseImage must not be disposed, since it is handed to phase.PhaseImage. The second method follows the same pattern for areaImage[i][j], visibleImage and areaPath. visibleDT is already in a using, so it needs nothing more. I should check whether any areaImage[i][j] can be null there before calling Dispose on it. The sibling files have the same FillPath-without-dispose pattern and unreleased masks and backgrounds, so they get the same treatment.

The logic problem is in the And branch of the pixel test. plotted starts true, and the loop over phase.AreaList can only clear it. With an empty list the loop never runs, so every pixel counts as a match. UpdatePhaseImage produces no phase image for a phase with no areas, so the statistics claim coverage that the picture never shows. Setting plotted to 0 < phase.AreaList.Count makes an empty list match nothing. Nonempty lists keep the current intersection behaviour.

I considered skipping such phases further up. That would duplicate knowledge of the And/Or split, and I prefer keeping the rule local where the loop already lives. The Or branch presumably starts from false and already behaves correctly with no areas, so I leave it alone.

A test should build a phase with an empty area list in And mode and assert that it plots no pixels. A phase with one area should still plot exactly the pixels inside that area. For the disposal work, a test should run the update repeatedly and check that the resulting phase image is still readable afterwards. That proves nothing the caller keeps was disposed, but it does not show the mask results are unchanged from before.